The push-scaling step projects the circle's offset onto the right and normal directions twice per axis, once to check for zero and again to take the reciprocal. That makes the lines dense and hard to read. I want each projection done once, with behaviour exactly as it is now.

For each axis the current code calls Vector2.Dot on distance. It calls it once against rightDir and once against normalDir. It does this twice inside the same ternary: first to test whether the result equals zero, then again to divide 1 by it. The result feeds distRight and distNormal, which scale pushForce when vRight and the normal velocity are updated. The duplicated call is cheap, but it makes each line long, and a reader has to check that both calls really are the same expression. I'll store each dot product in a local first, then build the ternaries from those locals.

This is meant to be a pure readability cleanup. I'm keeping the exact == 0 comparison. Switching to an epsilon check is tempting, but it would change which circles get no push along an axis, and that is a separate decision. A test should confirm that the outputs are unchanged. A circle centred on an axis must still get zero push along that axis, and an off-axis circle must get pushForce times the reciprocal of its projected offset.